In the arena, a challenger who loses currently has no defined outcome. Nothing guarantees that it goes back to the arena screen with its place unchanged, that the try is counted, that the loss reward is credited, or that the arena log names the defender as the winner. Losing a challenge should behave this way, just as a win already takes the opponent's place, and the mode tests should cover it.

Step 6 of the modes run creates a rival that only reaches the main screen and quits. Only the climber fights in the arena, so the test covers the order of places and the winning swap but never a loss. I want the rival to open 净界祈福, pick the challenger object, press tiaozhan on UIQualifyingPrepare and then do nothing. Moder's copy should kill it. The battle enqueues a Failed result, UIBattleDone appears, and the client returns to UIQualifying. Server code probably has to change for this: on a failed challenge it should leave the challenger's place alone, count the try, grant the loss credit and write a log entry with Moder as the winner. I still need to check what the handler does today on a failed result.

The test should pin down what the UIQualifying screen shows afterwards. QualifyingText12 still reads 2, which is the rival's place in meeting order, and PracticeNum reads 1/2. QualifyingText17 should match a time followed by "Moder Rival 1", with button 5 right after. I match the time with a regex because it varies. I accept the failed battle instead of scripting a win because the climber already covers the win. The long timeouts allow for the fight running to the end with no input.